The dashboard tile-ordering code still refers to preference keys by names that no longer match the unified set of preference names the rest of the app is moving to. The tile order and its "supported" flag should be stored under the shared names, so the project builds and every screen reads and writes the same keys.

Right now, when the server's tile-order response deserializes, this code serializes _listDashboardTileObj and saves it through _settingService.SavePreferences under AppPreferences.DashboardTileOrder. In the finally block it writes isTileOrderSupportAvailable under Dashboard_IsTileOrderSupportAvailable. In the else branch it writes false under that same key. Other view models and popups are switching to the consolidated AppPreferences members, such as ClientURL, UserHistory, SortOption and PinAuthKey. So I point these two uses at DashboardTiles and SupportTileOrder. I leave the logic, the debug logging and the always-write-in-finally behaviour unchanged. Only the key names move.

Each key is the enum member's ToString(), so renaming a member changes the string that is stored. Any reader of the tile order or the support flag elsewhere must switch as well, and I still need to check them. Values saved earlier under the old names would no longer be found, so I need to decide whether some migration is needed. A test should pin down three things. A successful fetch stores the JSON under DashboardTiles with SupportTileOrder set to true. A failure leaves the flag false. The else path writes false.